The certificate picker dialogs open the current user's personal store by passing the string "MY". This works, but it is a loose, stringly-typed way to name a well-known store. It sits beside other cleanup in the same area, such as correcting which certificate fields fill the SNILS and INN boxes. The store should be named in the standard, typed way, with the same certificates offered as before.

Three methods build an X509Store from the literal "MY" and StoreLocation.CurrentUser: both ChooseCert overloads and ChooseQualifCert. Each then opens the store with OpenFlags.OpenExistingOnly and reads s.Certificates. The string constructor accepts any name and opens whatever system store matches it, so "MY" does reach the personal store. Nothing is broken. It is a readability and consistency issue: a typo in the string would fail only at run time or open the wrong store, and the framework already has the StoreName enum for this. I'll switch all three to StoreName.My rather than adding a shared constant or helper. The enum is the idiomatic option, and a helper would change more than this small cleanup needs.

Behavior should stay the same. StoreName.My maps to the same "My" system store, and store names are not case-sensitive, so the collection, the filtering and the selection UI are unchanged. OpenExistingOnly still applies, so a missing store still fails as before. Other places in the project that may open stores by string still need a look for consistency. A test should check that each picker lists the same certificates from the CurrentUser personal store as it did before.